When the online quotation response grid is loaded in anonymous mode, the summary data is anonymized, but clicking a supplier still fills the detail panel with that supplier's state, contact name, phone and email. This breaks the point of anonymous viewing, because anyone reviewing the quotes can identify and contact suppliers directly. In anonymous mode, the detail panel should keep those identifying contact fields empty. The supplier alias, payment condition and freight type should still be shown as they are today.

The load routine already decides whether to anonymize and passes bChecar_Parametro_Anonimo as @Anonimizar to sp_uscCotacao_Online_Resposta_Tabulada_Carregar. The click handler that fills the detail fields ignores that decision. It runs its own query and copies dist_stat, corsp_contato_nome, corsp_contato_telefone and corsp_contato_email into the textEdit_Retorno_* boxes no matter what. The flag lives only inside the load method, so the handler has no way to know the current load is anonymous.

The form already remembers the current quotation id in myCtonl_ID for the detail query. I'll keep a bool field next to it, set just before the stored procedure call, and wrap the four identifying assignments in a check on it. Another option is to change the detail query so it anonymizes on the server. Whether that query even takes such a parameter still needs a look, and changing it would reach beyond this file. Skipping the assignments in the UI is the smaller fix and matches the flag that is already computed. dist_alia, the condition and freight stay visible. The alias is presumably what the anonymized grid already shows, though I should confirm that.

One edge case: if the panel is not cleared before each click, values from an earlier non-anonymous load could stay in those boxes. I need to check whether the handler clears them first. A test should load in anonymous mode, click a cell, and assert that UF, contact, phone and email are empty while alias, condition and freight are filled. A non-anonymous load should still show all the fields.